The Android activities pass and store the account identifier under the name "UserID", even though the value is an account ID from the session response. The naming should say "AccountID" everywhere, so that the code does not mislead readers about what is being passed to the service calls and bill URLs.

The login screen puts sesResp.AccountID into the intent under the "UserID" key. The home activity reads it back into a field called UserID and forwards it to whichever screen is opened. The bill pay and billed invoice activities then pass that same value to UpdatePaperlessBillSettings and build the BillPDF URL from it. The value has always been an account ID, and only the name is wrong. I'm renaming both the field and the extra key to AccountID. I'm not keeping the old key as an alias, because a mismatch would make GetInt quietly return 0.

Because the key is a string, the sender and receiver have to change together. That means the login activity, the home activity, bill pay, the transaction list that opens BilledInvoiceViewActivity, and the invoice view. The remaining screens reached from home, such as ContactGTAViewActivity and TransactionViewActivity, probably read "UserID" too, and they still need a look. While I'm in bill pay I'll also fix the shouldRevertSwicth typo and the "hanged" comment. A quick test should check that the 56789 invoice special case still triggers, and that the paperless toggle still sends the right ID.